The over-by-over review screen tracks which inning it opened on, which bowler is selected, and which of that bowler's overs is shown. The fields holding these have opaque names (numbered variants of one name plus an abbreviation), so the paging, drawing and exit-cleanup logic is hard to follow and easy to get wrong. The comments also refer to them by those names. The fields should have names that say what they hold, and the comments should match. Behaviour must stay exactly the same: paging, the "Has not bowled yet" text, and removal of the in-progress over on exit.

The screen keeps four private integer fields. `iIdx` is the inning currently being viewed. `iIdx2` is a position in that inning's `BowlingOrder`. `iIdx3` is a position in the selected bowler's `Over` list. `fidx` records which inning was current when the screen gained focus. On focus, the code finds the bowling bowler in `BowlingOrder` and appends the unfinished current over to their list. On either exit path it removes that over again, indexing by `fidx`. That is deliberate, because the player may have paged to another inning since focus. Nothing in the names conveys any of this, and the comments have to spell it out.

I'm going to rename `fidx` to `focusInning`, `iIdx2` to `bowlerIdx` and `iIdx3` to `overIdx`. `focusInning` says why it differs from the viewed inning, which matters in the exit branches where using the wrong one would remove the over from the wrong inning's bowler. `bowlerIdx` and `overIdx` match how the code reads them: `BowlingOrder[bowlerIdx]` gives a bowler name, and `Over[overIdx]` gives the over to draw. I leave `iIdx` alone to keep this pass narrow. It appears in many places and at least reads as "the inning index".

This is a rename only, not a restructure. The nested `parent.InningStatistics[iIdx].Bowler[parent.InningStatistics[iIdx].BowlingOrder[...]].Over` chain repeats throughout and could be pulled into a helper. However, that would mix a mechanical change with a behavioural one and make review harder. Each use site keeps its expression; only the identifier changes. I am not altering behaviour here, including the inning-back handler that the comment says would throw on an empty `BowlingOrder`. That path still needs its own look.

The -1 sentinels need care. `bowlerIdx == -1` hides the bowler and over rows and skips drawing. `overIdx == -1` means the bowler has no overs and yields "Has not bowled yet". Every comparison against -1, 0 and `Count - 1` must carry over unchanged. This covers the disabled flags on the four arrow buttons in `CreateMenu`, the bounds checks in cases 2, 3, 10 and 11, and the range test before picking `cs` in drawing. The inning-forward case sets `bowlerIdx` to 0 or -1 from `BowlingOrder.Count` and then derives `overIdx` from it. That conditional has to reference the renamed field on both sides.

Beyond the code, the comments need updating. The one above the arrow rows mentions testing for -1. The one in the focus handler says the selection stays -1 if the bowler is absent. The one in the exit branch explains using the focus-time inning rather than `iIdx`. Each should name the new fields so none points at something that no longer exists. The fields are private, so nothing outside this class should need to change. A project-wide search for the old names is still a cheap check.

Since behaviour is meant to be identical, a test should pin down the observable flows. Opening the screen mid-over should select the current bowler and show their last over, counting the in-progress one. The inning, bowler and over arrows should page and disable at the same limits as before. A bowler with no overs should show "Has not bowled yet". Paging to a different inning and then leaving by either exit path should remove the in-progress over from the focus-time inning's bowler, leaving the viewed inning's lists untouched.